When an icon reappears, its plant visual does an elastic "boing" scale punch. After the first one ends, the icon's script seems never to learn that the punch has finished, so it apparently stays "punching." The end of each punch should be reported back to the icon's own script.

Right now the plant visual jumps to 115% of its start scale on x and y, then springs back with iTween.ScaleTo using easeOutElastic over 0.95 seconds and an oncomplete of "NotCurrentlyPunching". The comment says iTween calls that method on this object. But by default iTween sends oncomplete to the object being tweened, which is plantVisual, not the GameObject that carries this script. NotCurrentlyPunching lives here, so unless plantVisual happens to be this same object, the message goes to an object with no such method. The method probably clears a punching flag, so that state most likely never resets.

The smallest fix is to add "oncompletetarget" with gameObject to the same hash. A relay component on plantVisual or a separate timer coroutine would also work, but both duplicate what iTween already supports. The name, easing and timing stay as they are. One edge case needs a look: if the tween named boingName is stopped early, oncomplete will not fire. A test should check that when the tween finishes, NotCurrentlyPunching runs on the script's object and a later punch can start.